Several identifiers in the camera and word-handling code are misspelled, and one has a meaningless name. Examples are `currentLevelIndexl` in the camera manager, the "canncel" spellings on the lock-on cancel members, and a random index called `ram`. These make the code harder to read and search. The names should be corrected everywhere they are used, with behaviour left unchanged.

In CameraMgr the level field is called `currentLevelIndexl`, with a stray trailing "l". It is private, so renaming it to `currentLevelIndex` only touches GetCurrentPosData and MoveRandomIndex in this class. The wrap by `cameraPosDataList.Count` and the random pick across that group's array stay exactly as they are. I considered adding a guard for the -1 index that GetCurrentPosData can hit before MoveCameraToIndex runs. That is a behaviour change, though, and this pass is naming only.

The word code needs the same treatment. The local `ram` in the WordData pickers becomes `randIndex`, and the "canncel" spellings become "cancel". Those spellings are public: `onCanncelLockon`, `canncelLockOn` and the key-setting `wordCanncel`. Every subscriber and caller in other scripts has to be renamed at the same time, or the build breaks. Inspector-serialized fields or reflection lookups by name probably aren't involved, but I should check. Compiling cleanly is the real test. Any existing behaviour checks should still pass unchanged.